Several GUI panels, including the colony info side panel, reach a widget's AgeTransform only after explicitly casting it to AgePrimitive or AgeControl. This happens even when the field's declared type already exposes that member. The casts make routine tooltip and enable-state code hard to read and easy to copy into new panels. The wanted outcome is that these panels access AgeTransform directly on the typed widget. Behaviour must stay the same: the same tooltips, the same enabled and disabled states, and the level-up effect on the system banner.

Right now ColonyInfoSidePanel wraps each widget in an upcast before touching its transform. That includes MothershipNameLabel and SystemBanner cast to AgePrimitive, and RenameButton and PolicyDroplist cast to AgeControl. From there it reads or writes AgeTransform.AgeTooltip, AgeTransform.Enable, or calls StartAllModifiers. Each of these widgets comes from a field typed as a concrete control, and AgeTransform is probably inherited and reachable without the cast. So the casts add noise and do no work. In Unbind and in the mothership refresh, the tooltip is still fetched and then null-checked. That logic stays as it is. Only the expression that reaches the tooltip gets simpler.

The one thing I need to confirm is that dropping each cast does not change which member is bound. If a derived widget type declared its own AgeTransform with `new`, the cast would be picking the base member, and removing it would quietly switch the call. I'll check the declarations of the label, button, droplist and banner types before relying on this. In ShipsManagementPanel I'm keeping the `((AgeControl)button).Enable` casts untouched, because I haven't verified that Enable is unambiguous on AgeControlButton. I'm simplifying the AgeTransform accesses and the `(Object)` null comparisons there. The `(Object)x != (Object)null` comparisons in that file are a different kind of cast. Probably they go through the base reference comparison, and removing them could route the check through an overloaded equality operator. That needs thought about destroyed-but-referenced objects before I call it equivalent, rather than a mechanical edit.

I'm applying this as a consistent cleanup, not one file at a time. The same pattern appears in FleetSelectionModalWindow, ShipsManagementPanel, NegotiationEmpireBannerPanel, ForceTruceBaseNotificationWindow and GuiTableCellSystemQueue, plus others, so a single pass keeps them alike. In GuiTableCellSystemQueue I'm also dropping the redundant `(object)` casts when assigning tooltip Target and Context. I considered adding a shared helper for "set tooltip on control", but that would introduce a new abstraction for what is purely a readability fix. Direct member access is smaller and leaves call sites obvious.

There is no logic to test as such. The check is that the project compiles without ambiguity and that behaviour is unchanged. The rename button should still be enabled only for an owned colony when the client state is ready, and show the matching description tooltip. The policy droplist should follow client readiness. The mothership tooltip should reset to the ShipDesign class on unbind. The banner modifiers should still fire on level-up. A quick in-game pass over these panels should pin that down.